The V10Preview1 operation-service implementation can't build correctly once more than one IxteMex API contract assembly is referenced. The `IxteMex.Api.*` namespaces (Data, Exceptions, UI, RemotingHelpers and so on) then exist in several assemblies, and the compiler can't tell which version's types we mean. The V10Preview1 code must bind unambiguously to the V10Preview1 contract, so that other API versions can sit alongside it in the same host.

Right now every partial of `OperationServiceInternal` and its provider imports namespaces such as `IxteMex.Api.Data.Common`, `IxteMex.Api.Data.Payments` and `IxteMex.Api.Data.Security` through the global namespace. Once another API version's assembly is referenced, those namespaces and type names are defined more than once, and resolution becomes ambiguous or lands on the wrong version. My fix is to give the V10Preview1 contract reference an extern alias, `IxteMexApiV10Preview1`. Each file declares it and prefixes the contract imports with `IxteMexApiV10Preview1::`. `IxteMex.Api.Extensions` and `IxteMex.Api.V10Preview1.Data` stay plain, so they probably live in the implementation project itself.

One subtlety is that the files sit inside `namespace IxteMex.Api.V10Preview1`. The enclosing namespace makes `IxteMex.Api` and `IxteMex.Api.V10Preview1` implicitly visible from the global alias. To make the aliased versions win there, I add `using IxteMexApiV10Preview1::IxteMex.Api;` and `using IxteMexApiV10Preview1::IxteMex.Api.V10Preview1;` inside the namespace block. I'd rather do that than rename the namespace. File-level type aliases that still name `IxteMex.Api.Data.Payments.OrganizationDetailsInfo` via the global path need a look. The project file has to set `Aliases` on the reference, and every other file that touches these types needs the same treatment. The test that matters is a build that references a second API version, with no ambiguity errors.